When a site's scheme fetch in SchemeProvider fails, the site URL stays recorded as already fetched. Every later request for that site then skips the fetch, so a single transient error (a network blip, a throttled request) leaves that site without a scheme until the process restarts. A failed fetch should let a later request try again. Concurrent requests for the same site should still start only one fetch.

Right now `_HasFetched` checks `fFetched` for the site URL and adds it on the first call, which claims the URL before any work starts. The web walk then runs through `Task.Run` and is wrapped with `ParallelHelper.OnComplete` and `ParallelHelper.OnError`. The error branch only calls `_WebsFetchFailed`, so the URL stays in the set and no retry can ever happen. The doc comment even states this "never retried" behaviour. The fix belongs in the failure continuation: take the URL out of `fFetched` before `_WebsFetchFailed` logs, so the next request's `_HasFetched` returns false. I prefer this to marking the URL only after success, because claiming it up front keeps two overlapping requests from starting duplicate fetches.

The removal happens on a continuation thread while `_HasFetched` may run on callers' threads. So both the check-and-add and the remove need the same lock, and I lock on `fFetched` itself. That also makes the check-then-add atomic, which it isn't today. The doc comment needs rewording to describe the retry. I should still check whether anything else touches `fFetched` without the lock. Tests should cover three things: a faulted fetch unmarks the URL and a second request fetches again, a successful fetch stays marked, and concurrent first calls produce exactly one fetch.